When one thread is still loading a grid's inner keys or its rows, another thread can read the grid and find one of the paired collections missing. `BaseInnerKeys` or `BaseValues` can come back null or unset even though `InnerSKeys` or `Values` already looks loaded. Under concurrent access, both key sets and both row sets should always be fully there before any reader can see either one. Otherwise callers can crash or silently see an empty grid.

The lazy loaders in the grid storage item use a check-then-lock pattern. The field that the check reads is `_innerSKeys` for keys and `_values` for rows. Today that field is assigned first, and its companion comes after it: `_baseInnerKeys` is derived from `_innerSKeys`, and `_baseValues` is built from the same row list. Once the guard field is non-null, another thread skips the lock and can go straight to `BaseInnerKeys` or `BaseValues` while the companion is still unassigned. I want to build the keyed set into a local, assign the companion first, and publish the guard field last. The same order applies in the empty branches. I prefer this to always taking the lock or wrapping things in a lazy holder because the guard stays as it is. Only the order of the writes changes, and the hot read path stays lock-free. Whether the fields also need volatile semantics for the reordering guarantee is worth a look separately.

The test needs a window wide enough to land inside that gap. I add a grid type whose stored row count is large enough, 20000, that building the sets takes a while. The test starts the build on another task and spins, via reflection on the private `_innerSKeys` and `_values`, until the guard field turns non-null or the task finishes. At that moment it asserts that the companion collection already holds all 20000 entries. The reflection ties the test to those field names, which is acceptable for pinning down the publication order.